Two data-loss problems in the database startup path need fixing. First, when an older database whose invoice table has to be rebuilt is migrated, invoices lose their type, items, VAT, variable symbol, note, creation time and payload, and only the core columns survive. Second, when a damaged database cannot be copied aside to quarantine, the repair path can still salvage over it or restore a backup on top of it, which destroys the only copy of the user's records. Migration has to keep all invoice data. A file that cannot be copied aside has to stay exactly as it is. Both cases need regression tests.

The legacy rebuild in the migration creates Invoices_v2 with the full modern column set, including Payload. It then copies only Id, ClientId, InvoiceNumber, Amount, IssueDate, DueDate and IsPaid before dropping the old table. A database that is old in structure but already has later columns such as InvoiceType, Vat, Note or Payload therefore loses them without any warning. The fix is to build the column list from the names the legacy table really has. invCols already holds those names, so I filter the known later columns (InvoiceType, Items, Vat, Vs, Note, CreatedAt, Payload) against it and add the same list to both the INSERT and the SELECT. I keep this to a fixed, known list of names rather than copying every shared column. The list cannot go wrong on a table that lacks a column, and the names spliced into the SQL come from code, not from the file.

In the guardian, QuarantineDb runs first, but the result is only checked at the end, in the "rebuild" branch. TrySalvageVacuum, TrySalvageExport and TryRestoreBestVerifiedBackup all run even when quarantined is null, and any of them can replace the live file while no copy of the original exists. The rule I want is simple: without a quarantine copy, nothing may overwrite the file. So I skip salvage and restore when quarantined is null and let the flow drop through to the existing "unreadable-preserved" branch. That is cleaner than adding an early return, because that branch already logs, builds the RecoveryNotice and leaves the file alone. Its log line and Detail text currently claim that no backup was found, which would now be false, so both need rewording to say that nothing was repaired or replaced. The comment above the branch should also name this new way of reaching it.

Edge cases: a legacy table may have only some of the later columns, and the filter covers that. An empty list gives the old statement unchanged. For the guardian, the real-world causes of a failed quarantine are a locked file, a full disk or permissions. In a test I can force the failure by putting a plain file where the backups/corrupt directory should be. I expect that to make the copy fail, but I need to confirm that QuarantineDb really writes there.

The tests need two helpers. NewDatabase sets up a temp folder holding a database of the current schema through DatabaseManager.InitializeDatabase and EnsureMigrated. Sql runs a scalar query over a non-pooled connection. The migration test drops Invoices, recreates it in the legacy shape with the later columns, inserts a row with type, VAT, a Slovak note and a JSON payload, and sets user_version to 16 so that the rebuild runs. It then checks that all four values come back joined together. The guardian test zips a valid copy into backups/auto so that a verified backup exists, overwrites the database with random bytes and blocks the quarantine. It then asserts that the action is "unreadable-preserved" and that the file bytes are exactly the damaged bytes, which proves the backup was not restored over the file. ClearAllPools has to run before the file is touched, so no pooled handle keeps it locked.

Separately, I am adding a MigrationError field to the notice type, which probably feeds migration failure reporting. It still needs a look to see where it is set.